SaveSettings takes the first-time-user step through an awkwardly named parameter, fTUESteps, which is oddly cased and plural although it holds one step. Callers that pass it by name read poorly next to isSfx and isMusic. It should have a clear, singular name.

SaveSettings builds a new UserSettingsModel from three optional arguments. Each one falls back through ?? to the matching value on CurrentSettings. The sound and music flags are named isSfx and isMusic, and the new settings and main page view models pass them by name. The FTUE step is named fTUESteps, which is unclear casing and plural for a single FTUESteps value. I am renaming it to ftueStep and using that name in the FTUEStep assignment. The fallback logic stays exactly as it is. I am not changing the type or adding an overload, because the name is the only problem.

In C#, a parameter name is part of the call surface for named arguments. Any caller that writes fTUESteps: stops compiling, so I need to search the project for such calls and update them. Positional calls are unaffected. A test should call SaveSettings(ftueStep: someStep) with settings already stored. It should check that FTUEStep changes while IsSFx and IsMusic keep their current values.